The poll admin page's code-behind is full of small noise that makes it harder to read and maintain. Result lists are created empty and then immediately replaced by the query result. The answer grid's edit and cancel handlers use a conditional that returns the same value on both branches. Poll and answer IDs that are already integers are passed through an integer conversion again. Several message-label assignments end with a stray double semicolon. I want this tidied so the code says plainly what it does. Page behaviour, messages and grid binding must stay exactly the same.

Right now several methods declare a list with `new List<...>()` and assign the query result to it on the very next line. This happens in the poll listing with `ql.ViewAllPoll()`, in `PopulatePollAnswer` with `ViewPollAnswerByID`, and in `GetAllVote` with `ql.GetResult`. The empty list is thrown away before anything reads it. So it costs an allocation for nothing, and it suggests the variable might be non-null when the query returns null, which it isn't. I'll declare and initialize each variable in one statement. If a query returns null, the variable is null either way, so anything downstream, such as the `foreach` over `pollResult`, behaves exactly as before.

In the answer grid's `RowEditing` and cancel handlers, `grdAnswer.DataSource` is set to `answerView == null ? null : answerView`. Both arms give the same value, and the existing comment even says so. Binding `answerView` directly is equivalent. I'll shorten the comment so it only says that the grid binds whatever the last `PopulatePollAnswer` call cached, rather than explaining a conditional that no longer exists. I'm keeping the comment rather than dropping it. The fact that the grid relies on cached state from a previous populate call is the useful part for the next reader.

In the answer update and add paths, `ans.PollID` and `ans.ID` are filled through `Convert.ToInt32(PollIDToUpdate)`, `Convert.ToInt32(AnswerIDToUpdate)` and `Convert.ToInt32(PollID)`. I still need to confirm these are declared as `int`. If they are, the conversion is an identity call and plain assignment is clearer. If any of them is actually a string or object, the direct assignment won't compile. That makes the compiler a useful check here rather than a silent behaviour change. The sort-order parsing from `txtSortOrder` does need conversion, so I'm leaving it as is.

The `lblMessageAnswer.Text` and `lblMessageVote.Text` assignments end in `; ;`, which is just an empty statement. I'll remove the extra semicolon and leave the message markup and the appended `output` text untouched, so what users see doesn't change.

The same kind of clutter exists in the other files, and I'll treat it consistently there. In the poll list code, an unused `SPQuery` is created, and `pollID` is turned into a string and parsed back for `GetItemById`; passing `pollID` directly is enough. In the voting control, `_pollList` and `_activePoll` get the same declare-then-overwrite pattern. The `cbResponse` and `rbResponse` aliases only rename `cbAnswer` and `rbAnswer`. A temporary `id` in the active-poll lookup just relays `results.PollID` to `GetAnswer`. None of these change behaviour. I'm not switching to `var` or doing broader restructuring, because explicit types match the surrounding style and the goal is a cleanup that is obviously equivalent.

Since this is meant to be behaviour-preserving, testing should pin down that nothing observable moves. Entering edit mode and cancelling on the answer grid should still bind the cached view, including when it is null. Adding and updating an answer should still store the right poll ID and answer ID. Deleting an answer or a vote should show the same status message with the icon and then reload the right grid. The poll list, answer list and vote list should render the same rows as before, and a poll with no answers or votes should behave the same as it does now.